When a warmup workflow state finishes and submits, it tags the report as the default report type, not as an SFE report. That mislabels the run. It also disagrees with the reports component, which already marks its SFE path as SFE. The warmup submission should be reported as the SFE type everywhere.

Right now this warmup state collects garbage, sets ReportWarningPopupComponent.CurrentText to ReportsDescription, and raises UpdateReportTypeEvent with ReportType.DefaultReport. It then calls SubmitWithChecks and destroys the BottomNextPanel. So anything listening for the report type sees "default" while this flow is really producing an SFE report. The reports component's own SFE path currently sends ReportType.SFEReport, so the codebase has two names for the same idea. The enum is probably being tidied to a single SFE member, and both call sites should send that.

I am switching this invoke to ReportType.SFE and updating the component's call from SFEReport to SFE in step. Any other references to the old member names still need a look so the build holds. The CameraManagment using no longer appears to be needed here, so I am dropping it. A test should check that this state raises UpdateReportTypeEvent with the integer value of ReportType.SFE before SubmitWithChecks runs.